The guild handlers, GuildBattlefieldAbandonHandler among them, still check results against UnityEngine.RappelzRemastered.PacketError and read the body through ClientCommon.ParameterCode.BODY. The client is moving to ClientCommon's return codes and its PascalCase parameter names, so these handlers no longer line up with the shared definitions. They should judge success and the known guild failures (missing map, not in a guild, diamond shortfall) against ClientCommon's codes. Their observable behaviour on each response should stay as it is today.

Right now OnHandleResponse logs the return code and compares it with PacketError.NONE. On success it deserializes a GuildBattlefieldAbandonResponseBody from the parameter keyed by ParameterCode.BODY and passes it to _controller.ResponseGuildBattlefieldAbandon. On failure it switches over NOT_EXIST_MAP, GUILD_NOT_JOIN and GUILD_NOT_OWN_DIA, and every one of those cases just breaks. The need comes from the shared ClientCommon types using different names (ReturnCode.Success, NotExistMap, GuildNotJoin, GuildNotOwnDia, ParameterCode.Body). The handlers have to follow those names rather than the PacketError enum that sits under UnityEngine.

I am making a direct one-to-one rename inside each handler and leaving the control flow alone. The abandon handler's cases stay empty. The sibling handlers (exit, info, disband, disband cancel, donation info) keep calling _controller.GuildException on GuildNotJoin. I am not adding a translation layer between the two enums, because that would keep the old enum alive for no benefit. The numeric values of the new ReturnCode members probably differ from the old PacketError values, so I still need to confirm that the server sends ClientCommon.ReturnCode values. Otherwise success would be misread as failure.

The Code getter is the riskier part. It referenced ClientCommon.CommandCode.GUILD_BATTLEFIELD_ABANDON, and I am switching it to return 0, the same as the other guild handlers. That is a placeholder. If the dispatcher keys handlers by Code, every one of them now collides on 0, so this needs a real command code before it can ship. A test should register the handler and send a success response carrying a Body parameter to check that the controller callback fires. It should also send each failure code to check that nothing throws and, for the sibling handlers, that GuildException is called.